Several helpers on StringHelper have names like _bxb, _eah and _gmc that say nothing about what they do. They are called all over the codebase: in MIME handling, certificate code, PDF encryption and HTTP framing. Readers have to look up each helper to see that it encodes bytes, slices a byte range, or turns bytes into Latin-1 text. I want these helpers to have descriptive names, and every call site updated to match, with no change in behaviour. That makes the byte-handling code far easier to review and maintain.

Today the MIME code generates a boundary by feeding a random Int32 through StringHelper._bxb with mode 1. It cuts part content out of the main part's contentBytes with _eah, using the part's contentOffset and encodedLength narrowed to int. The SetBodyBytesRange, SetPartBytesRange and SetPartBytesAll methods also copy ranges through _eah. Elsewhere, _bxb is used with mode 8 for hex output and _gmc converts stored byte content to a path string. The behaviour is fine; the names hide it. From the call sites, _bxb(kind, data) is an encoder keyed by an integer scheme, _eah(data, offset, length) returns a copy of a range, and _gmc turns bytes into Latin-1 text.

I'll rename them to EncodeAs, SliceBytes and Latin1Text, following the naming already used by siblings like EncodeRangeCased, ToLatin1Text and BytesAsText. I'm renaming rather than adding wrapper methods, because wrappers would leave two names for the same thing and the cryptic ones would keep spreading. This is a pure rename, so argument order and the int casts at each call stay exactly as they are. That includes the (int) narrowing of contentOffset and encodedLength, and the Length - 1 style lengths elsewhere.

Every caller must move in the same step or the build breaks. That covers MIME, certificate handling, signature verification, the compressed-data header/trailer split, RC4 truncation, the store-name setters and the HTTP/3 data framing. I still need to search the whole project, including reflection or string-based lookups, for any leftover references. Compilation is the main check. Existing tests should still show that boundaries are set when empty, that GetPart bytes match the expected slice, and that hex fingerprints are unchanged.